In the Scoutmaster heartbeat code, the name of the raw, un-curved distance fraction suggests a leftover "old" value rather than what it is. Give it a name that says it is the linear progress before the curve is applied, so the pacing logic is easier to follow and tune.

When the Scoutmaster is targeting the local character, the code takes the distance between the two characters' centers. It maps that distance to a 0–1 fraction with Mathf.InverseLerp between ScoutmasterEffectStartDistance and ScoutmasterMaximumEffectDistance. It then raises the fraction to the 1.18 power to get t, which drives both targetBpm and targetHeartbeatVolume. The intermediate is called oldT, which reads like stale state or a previous-frame value, but it is just the straight-line fraction before easing. Calling it linearT makes the two-step shape, linear then curved, obvious at a glance.

This is a pure rename of a local variable. The InverseLerp bounds, the 1.18 exponent, and both Lerp calls stay exactly as they are, so behavior does not change. The comment that cites the example at 27.5 refers to the variable by name and has to be updated too, or it would point at something that no longer exists. Nothing outside this block uses the local, so no other edits are needed, and there is no new behavior for a test to cover.